The account precious metal trading view model still refers to product, view and module identifiers that do not match the rest of the module. Its checks for balance, holdings and loop prices test `Products.Discuss` and `Products.StandardGold`. It asks for the trade confirmation view as `AcctMetalTradeConfirmView1`. It looks up the framework and its own module under `CTS_GoldPortalSystem` and `AcctMetalModule`. As a result, the buy-and-deliver and account-delivery tiles do not get their checks, confirmation and browser hand-off. Each of these places should use the module's own product, view and module identifiers.

The view model has several branches for the two products this module trades. In the single trade path and in each of the four one-to-many slots, `Products.Discuss` gates the amount-versus-maximum and balance checks. It also gates the rule that the second loop price may not be lower than the first on a buy, or higher on a sell. The holding-based exemption applies to a `Discuss` sell or a `StandardGold` buy, and only when the value from `GetProAmt(..., 1)` is not -1. A `StandardGold` one-to-many order is forced to `oderOrientation = "2"`. None of these names belong to this module. The tile view now picks its view model by `Products.AcctMetalBuySend` and `Products.AcctMetalSendBuy`, so the view model has to compare against the same two values. Otherwise every branch keyed on the product either never fires or refers to a product this module does not carry.

The mapping needs care. `Discuss` is the product that gets the buy-side balance check and the loop-price ordering. That matches the tile, where `AcctMetalBuySend` triggers risk tips on the buy button, so `Discuss` becomes `AcctMetalBuySend`. `StandardGold` is exempted on buys and forced to sell on one-to-many orders. That matches the sell-side product, so it becomes `AcctMetalSendBuy`. I apply this consistently everywhere, including the empty `if` bodies after the maximum and minimum amount messages. Those bodies do nothing now, but they should still name the right product. The mixed `&&`/`||` conditions keep the same grouping: `&&` binds first, so each clause still pairs one product with one direction.

The confirmation dialog is the next problem. The module service's `ShowView` switch has a case for `ViewNames.AcctMetal_TradeConfirm` that creates `TradeControl_Confirm`. `AcctMetalTradeConfirmView1` matches none of the cases shown, and that switch has no default, so `ShowView` would return null. The trade window would then open empty for both the immediate and the standing-order confirmations. Both call sites move to `AcctMetal_TradeConfirm`.

In the resubmit path, the code fetches the framework module from `ModuleManager.ModuleDic` to open the action page in a headless browser window. The tile view now resolves the shell as `ModuleName.TransShellModule`, so the view model should do the same. The module-name argument becomes `ModuleName.ACCTMETAL`, which is the `DisplayName` the module service sets for itself. I could add alias enum members such as `Discuss` equal to `AcctMetalBuySend`, or register the module under both keys. That would hide the mismatch instead of fixing it and leave two names for one thing, so I rename at the call sites. I also update the comments that mention `Discuss` and `StandardGold`, so the explanations of the exemption and the forced sell match the code.

Other files still need a look for leftover references to the old enum members or view names. That includes the view model partials and any XAML that binds against them. If the old `Products` members are removed, the compiler will point to any that remain.

Tests should pin down the following:
- An immediate `AcctMetalBuySend` buy whose live price times amount exceeds the balance is rejected, for example 400 × 3 = 1200 against 1000.
- The second loop price ordering is enforced for `AcctMetalBuySend` and not for `AcctMetalSendBuy`.
- The holding exemption applies to an `AcctMetalBuySend` sell and an `AcctMetalSendBuy` buy only when the holding value is not -1.
- An `AcctMetalSendBuy` one-to-many order is sent with orientation "2" whatever direction was chosen.
- The confirmation window receives a non-null `TradeControl_Confirm`.
- The resubmit browser is opened through the `TransShellModule` entry.